On a first start, with no recent servers saved yet, the source server list does not load properly: the remembered-servers setting is blank, and the form fails before even offering "<Browse for servers...>". A fresh install should simply show an empty list plus the browse entry.

In Form1's load, the code passes Properties.Settings.Default.RECENT_SERVERS to Newtonsoft's DeserializeObject<List<string>> and hands the result straight to _recentServers.AddRange. When nothing has been saved, the setting is blank. For blank input the deserializer returns null rather than an empty list, and AddRange(null) throws. So on a first start neither the remembered servers nor the browse entry reach cbSourceServer. The surrounding block may catch the exception, but the list still ends up unfilled.

I could test the string with IsNullOrEmpty before deserializing, or give the setting a default of "[]". A new default would not help users whose saved value is already blank. Falling back to an empty list whenever deserialization yields null covers a blank value and a literal "null" in one place. The test should start with no saved settings, close, reopen and expect only the browse entry. It should then add servers through browsing, check they persist across restarts, and confirm that deleting one with the Delete key is remembered too.